A language definition with keywords and operators but no tokenizer rules does not tokenize correctly: its words and operators never come out as proper tokens. Such languages should tokenize the same way as ones that have rules, so simple grammars work without adding a rule just to make things run.

The pattern is built in order: rules, then keywords, then operators. The existing comment says BuildRules is the only builder that writes its first branch without a leading "|", and BuildKeywords always starts its branch with "|(?<ShaderlabText>\w+)". When a language has no rules, the regex therefore begins with "|" right after "(?x)". That makes the first alternative empty. Alternation tries branches left to right, so the empty branch matches at every position with zero length and wins over the word and operator branches. That is what breaks tokenization for these languages.

I want the keyword branch to add "|" only when something has already been written before it. ScopeMaps already records each group as it is added, so I check ScopeMaps.Count == 0 instead of passing a new flag through the builders. I still need to confirm that BuildRules adds an entry for each rule and that nothing fills ScopeMaps earlier. I also update the ordering comment so it no longer credits BuildRules alone. A test should parse "x;" with a rule-free language, keyword "x" and operator ";", and check that it gives a keyword token and then an operator token.